The login screen's "remember me" choices do not reflect what the user chose. The WebTrans switch turns on whenever a username was saved, and every driver sign-in stores the mobile number, so driver remember-me always looks on. Both switches should stay off unless the user asked to be remembered, while the last username is still prefilled.

Today the constructor sets rememberMe from username.Length > 0 and restores the password only when a username exists. Because the username is kept after sign-in regardless, probably, the switch ends up on even when the user never chose it. On the driver side, the sign-in path writes MobileNo to Preferences on every login. Since driverRememberMe is derived from mobileNo.Length > 0, driver remember-me is on after any driver login. The real signal of a remember-me choice is whether a password was stored, so I read Password unconditionally and set rememberMe from password.Length > 0.

For the driver, I drop the unconditional Preferences.Set("MobileNo", ...). I still need to check that the remember-me path stores and clears MobileNo itself, and likewise for Password, or remembering would stop working. A test should sign in with the switch on, log out, and see the username and password prefilled. It should also check that signing in without the switch leaves the password empty and the switch off.